Entity equality across the domain is wrong because it compares hash codes. For example, two MovimentoCartaoFolha records that differ only in event code are treated as the same record. Records whose key values are swapped can also collide this way. Each entity should be equal only when every one of its key fields matches. This matters because equality drives session identity and collections.

Right now MovimentoCartaoFolha.Equals returns true whenever the two GetHashCode results match. That hash XORs the key fields, and it lists MCF_PER_MTO twice. Because XOR with itself cancels out, the period drops out of the hash altogether, and MCF_COD_EVE was never part of it. So two movements that differ only by event come out equal. XOR is also symmetric, so swapped key values collide as well. I'll replace the duplicate term with MCF_COD_EVE so the hash covers the full key. I'll also make Equals compare MCF_COD_EMP, MCF_COD_EST, MCF_COD_FUN, MCF_PER_MTO, MCF_TPO_MTO and MCF_COD_EVE field by field. Improving the hash alone won't do, because collisions always remain possible.

The same hash-compare pattern runs through the other entities, so each one gets its own key comparison. A test should assert inequality for swapped keys and for records that differ in a single key field. For this class, that means the same MCF_PER_MTO with different MCF_COD_EVE values.